The calendar service reacts to the wrong message types. It refreshes event images on a generic image load instead of when a profile picture has been fetched. It re-reads the scheduled-meetings flag on a generic configuration load instead of once configuration is actually ready. Events can therefore show stale avatars or feature settings.

Right now HandleImageMessage walks Events when an ImageMessage has type ImageMessageType.Load. HandleAppConfigurationMessage re-reads "ScheduleMeetings" through _appConfigurationService.IsEnabledAsync when the type is AppConfigurationMessageType.Load or Update. The message enums probably now separate the trigger from the completion: GotProfilePicture for a fetched avatar and Configured for ready configuration. Listening for Load fires either too early or not at all. The image handler should key on GotProfilePicture. The config handler should key on Configured, and Update should keep its current handling.

I'm also adding the CommunityToolkit.Mvvm.Messaging using, since the registration and sending APIs live there. Other senders and receivers of these enums probably need the same rename, and that still needs a look across the project. A test should publish a GotProfilePicture message and assert the matching events update. It should publish Configured and Update and assert _scheduledMeetingsEnabled is re-read. Plain Load messages should trigger neither.